The offline resource loader crashes when a bundled offline data file (item mall, egg pool, box group, achievement, day-login or pay-day-login) fails the data-signature validation. The loading coroutine throws partway through instead of reporting the problem. I want the loader to notice the bad file, log a clear "Fail load resource" message, and stop that load cleanly without an exception. A single corrupted or mismatched resource should never take down startup with a confusing error. It should show up as an understandable failure in the log.

Each loading coroutine in OfflineResourceLoader follows the same pattern. It loads a TextAsset from an "offline/..." path under Resources and checks that the asset is non-null with non-empty text. It then passes the text through validDataSignatureFromServer and hands the result straight to the JSONObject constructor. After that it calls GetField for the expected key and feeds the result to readJson on a freshly created data object. Nothing looks at what validDataSignatureFromServer returns before it is used.

The failure comes from that unchecked return value. When validation fails, validDataSignatureFromServer probably returns null, which is what I intend to test for. A JSONObject built from null either throws or produces an empty object. In the empty case, GetField probably returns null, and the subsequent readJson then fails with a null reference far from the real cause. The error points into parsing code when the actual problem is that the file did not validate.

The fix is to split the call. I store the validated text in a local string and check it for null. If it is null, I log "Fail load resource" and yield break out of the coroutine. Only after that check do I build the JSONObject. I apply this to all six sites: itemmall, itemmalleggpool, itemmallboxgroup, achievement, daylogin and paydaylogin. The daylogin and paydaylogin blocks reuse the same local names, which is fine because the shared asset variable name tells me they already live in separate methods.

I considered two alternatives. One is wrapping the parse in try/catch, but that would hide genuine parse bugs as well. The other is folding the check into a shared helper. Since there are only six sites and each already repeats the load-and-parse shape, an explicit inline check is the smallest change and keeps every site readable. I chose yield break over simply skipping the block because a partially built dataset is worse than a clear stop. That fits the coroutine style these methods already use.

There are edge cases. A missing asset or empty text is already handled by the existing outer condition, so the new check only covers text that exists but does not validate. Because yield break ends the whole coroutine, anything that follows the block in the same method will not run, such as storing the data object or signalling completion. I still need to look at the callers to see whether any of them waits on that completion, and whether they can cope with a load that ends early. The log message is the same at every site, so the message alone will not say which resource failed. That may be worth improving later, but for now it matches the requested text.

A test should pin down two cases. First, a resource whose text fails validDataSignatureFromServer should produce the "Fail load resource" log and end the coroutine without throwing. Second, a resource that validates should still be parsed and read exactly as before. The first case should cover at least one of the shared-shape sites, ideally each of the six, so a missed site shows up.